When a game is set up with a scenario, the scenario gets created twice. Blight setup uses the first Scenario object, while the fear deck and GameModifiers get a second, separate one. Everything in a game should share one Scenario instance, so the object that drives modifiers is the same one that set up blight.

Game setup calls CreateScenario(scenarioIdentifier) early, before the adversary and the island. It calls it again right after CreateFearValues. The existing comment says the second call builds a fresh Scenario object, and that later object is the one the fear deck and GameModifiers see. Blight setup ran against the first object. So any state the scenario held from earlier setup is not on the instance the rest of the game uses. I'm not certain what caused the second call. Probably the scenario once had to come after the fear values, and the early call was added later without removing the old one.

I'll guard the later call so it only runs when Scenario is null, and update the comment to say so. I'm keeping the guarded call rather than deleting it. That leaves a fallback if the early call left no Scenario, and a game with no scenario still works. I still need to check whether CreateScenario itself also registers the object with GameModifiers. A test should assert that game.Scenario is either null or contained in game.GameModifiers.